The state machine currently expects every screen (boot, main menu, each gameboard) to already sit in the scene as a named child of its object, and only toggles them on and off. A screen therefore keeps whatever state it had when it was hidden, so a second visit to a board does not start fresh, for example with its pieces back at their spawn points. It also forces every screen to be loaded up front. Screens should be referred to by name as resources and brought in fresh when a state needs them. When they are no longer needed, they should be thrown away.

Right now entering a node walks `node.GameObjects`, looks each name up with `transform.Find` among this object's children, hands the `eventDispatcher` to every MonoBehaviour under it, and activates it. `Leave` deactivates every child that the current node names and the next node doesn't. Nothing is ever reset, so a board's pieces, bear animation and the like carry over from the last visit. That is the reason a second round through Gameboard 1 can't be trusted.

I'll treat each name as a weak reference. On entry I'll call `Resources.Load<GameObject>(name)`, instantiate the result under this transform, and record the instance in a dictionary keyed by the name. Because the resource is stored inactive, the instance comes out inactive, so I can still register the dispatcher before `SetActive(true)`. Communicants then have it in Awake and Start as before, and I'll say that in the comment. If the dictionary already holds the name, the object was kept from the previous node, so I skip it rather than make a duplicate. A missing resource logs an error and is skipped, just as a missing child did. On leave, names that the next node also lists stay untouched, and the others are destroyed and dropped from the dictionary. The lookup goes through the dictionary and not `transform.Find`, because instances are named with a "(Clone)" suffix. I considered keeping the children and resetting them by hand, but that would need every screen to know how to restore itself. Fresh instances give a clean state for free.

The test scene builder has to change with this. It no longer parents screens under the machine; it registers them as inactive resources by name. Its handles `MainMenu` and `Gameboard` become lookups of the live "(Clone)" child, null when no state shows it, and handles such as `BoardButton` and `Pieces` are looked up under them. Tests that add components to a screen must add them to the loaded resource so each instance picks them up.

Tests should play board 1 twice, checking that the pieces sit on the spawn points each round and that the main menu comes back each time. A test should also check that the main menu is gone (null) while the board is shown, and that per-visit effects such as disposing channels happen on every visit.